The legend-and-plot-area layout code in the maps control is hard to read and easy to get wrong. Every placement case repeats the same clamped legend size expression, some of them more than once. The plot-area math also reads back the legend rectangle instead of using one agreed size. The code that makes views fill the plot area is also copied in several places. I want this cleaned up with no change in behaviour, so that future layout fixes stay consistent across all four placements.

Today, for each legend placement the code clamps the legend's desired size to the allowed share. That share comes from ItemsMaximumHeightRequest, and the clamp is Math.Min of the desired width or height against width or height times share. The Right and Bottom cases write that Math.Min twice inside a single Rect. The plot area then subtracts legendBounds.Width or legendBounds.Height. The results are correct, but the same expression appears in six places. Anyone tuning the clamp would have to edit every copy and keep them in sync. My plan is to compute legendWidth and legendHeight once, right after measuring, and build both the legend bounds and the plot area from those two values. I compute both up front even though each case uses only one. It is cheap, and it keeps the switch free of arithmetic.

In the same pass, the other files repeat a two-line AbsoluteLayout setup that stretches a view over the plot area. It sets bounds of 0,0,1,1 with the All flag, and it shows up for the renderer views, the tile layer layout, and the element and tooltip layouts. I'll pull that into one internal static Fill helper on MapPlotArea and call it from each of those places. Nothing should move on screen. A test should check that for Top, Bottom, Left and Right the legend and plot rectangles tile the full size with no overlap. It should also check that an oversized legend is clamped to the share.